The settings tables on several device tab pages do not lay out predictably. One example is the program and times tables on the MusicControl4 page. Each table is docked to fill its group box and lets every row size itself to its contents. The result is rows of uneven height, and the table's size depends on whatever sizing pass ran last. Pages that should look alike come out different, and the layout is hard to work with in the designer. I want every one of these tables to sit at a fixed spot inside its group box, with uniform, predictable row heights.

At present, tblProgram and tblTimes both have AutoSize set with AutoSizeMode GrowAndShrink. Each is docked with DockStyle.Fill, and every row style is SizeType.AutoSize. tblProgram has 11 rows; its last rows hold the relay labels and the cmbRelay1 and cmbRelay2 combos. tblTimes has 13 rows. Its first row looks like a header, and each later row holds a time label plus hour and minute text boxes, down to txtTime12 in row 12. The columns are AutoSize as well, so nothing in either table has a fixed dimension.

The trouble comes from that combination. A docked, filling control takes its size from its parent, while an AutoSize control with GrowAndShrink takes its size from its contents. Both rules apply to the same table at once. On top of that, every row's height follows the tallest control in it, so a row with only a label comes out shorter than a row with a combo box or text box. The grid looks ragged, and the group box outline and the table can disagree about size. This is probably why the tables behave differently at runtime than in the designer.

My plan is to make the geometry explicit. I will stop docking the tables and place each one at (6, 19), which probably puts it just inside the group box border below the caption. Each table gets a designer size: 449×366 for tblProgram and 259×422 for tblTimes. I will drop GrowAndShrink but keep AutoSize on, so the tables fall back to the default mode, which can grow to fit content but will not shrink below the set size. Every tblProgram row gets an absolute height of 27. The tblTimes header row gets 20 and the twelve time rows get 27. Columns stay AutoSize, so width still follows the labels and inputs.

I considered simpler fixes. Keeping the dock and only changing row styles would leave the fill-versus-autosize conflict in place. Percent rows under Fill would stretch the rows whenever the group box grows, which is the unpredictability I am trying to remove. Fixed rows at a fixed location give the same row pitch on every page.

The same treatment has to go to the matching tables on the other tab pages so they all look consistent. That covers tblSensors on Lightswitch2, tblTimeClock on Scankey, tblNetworkTime on Multicom, and tblErrors on Standard. Where a page has a header row, that row gets 20 and the input rows get 27. tblErrors is different: its top row becomes an absolute 31, and its grid row stays AutoSize so the error list can still size itself. btnResetErrors there gets a fixed size instead of auto-sizing.

There are edge cases to check. A control taller than its 27-pixel row would be clipped; standard combo boxes and text boxes at the default font probably fit, but a larger font or high-DPI scaling needs a look. The parent group boxes must be large enough for the new table sizes, and I still need to verify their own sizing settings. A test, or at least a manual pass, should open each affected page and confirm several things: every row style is absolute at the intended height, the table's bounds fall inside its group box's display area, and the last rows (relay 2, time 12) are fully visible and not cut off.